Right-clicking an item in a loot container or shop window does nothing. Players need the same context menu they get in their own inventory, with buy, sell and split options, so they can act on a specific item directly instead of relying on left-click or take-all. The displayed loot list also has to stay stable while the container's contents change underneath it.

LootUI builds an icon per displayed item and attaches an ItemIcon. The icons react only to left-click, through ClickedItem, so there is no right-click path. Inventory3D is getting a working dropdown(position, item) that decides which of the buy, sell and split buttons to show, based on whether the item is held, whether the window is a shop, whether loot is open, and whether the item is an ammo box that is not a magazine. Rather than build a second menu, I'll look up the "Fire2" keybind in Awake, the same way Inventory3D does. On each icon's Button onClick I'll check whether rmbBind is held and, if so, call inventory.dropdown(Input.mousePosition, item). This reuses one menu and one set of rules.

Separately, DisplayedItems currently points at containing.containedItems itself. Buying, selling or taking an item edits the container's list while the UI is iterating or redrawing from it. Copying the list into a new List<ItemInfo> removes that aliasing. Tests should cover two cases: a right-click on a shop icon followed by Buy spends money, adds the item and closes the dropdown; and the icon textures are destroyed when an item is taken.